Asking a club for its join requests without passing a callback currently leaves the join-request machinery broken, so later queries that do pass a callback may never get an answer. A fire-and-forget query should be harmless, and every later query should still get its requests.

Today QueryJoinRequests always appends onComplete to callbackQueue, even when it is null. It then returns early if queryInProgress is set, and otherwise starts a query. When the response comes back, the queued callbacks are presumably invoked in turn. A null entry there probably throws before the queue is cleared or queryInProgress is reset. That would leave the club stuck with a query marked as running, and every later caller's callback would sit in the queue unanswered.

I could guard at the point where the callbacks are invoked. I prefer to keep nulls out of callbackQueue in the first place, so the queue only ever holds real callbacks, and any other code that walks it needs no change. A null caller still goes on to the queryInProgress check and starts the query, so the fetch itself still happens. The test should create a closed club and post a join for "sam". It then calls GetJoinRequests(null) and runs some frames. After that it checks that a following GetJoinRequests with a callback completes and returns exactly one request, from "sam".